The workflow cache wrappers for organizational units, user worklists, user substitutes and worklist users still create the stock GXflow cache classes. Our project has its own cache implementations for these four caches, under its own namespace, and they are never used. Every wrapper should create and use our implementations instead, so that adding, looking up, clearing and counting entries all go through our cache logic. A cache must never end up as the stock class depending on which member is called first. Callers of the wrappers should see the same public members and results they see today.

Every wrapper in GXflow.Programs follows the same lazy pattern. Before each method or property does its work, it checks whether its private `_externalReference` field is null and, if so, assigns a new concrete cache. In the organizational units wrapper that concrete type is written out in full as GXflow.Cache.OrganizationalUnitsCache at every site. These sites are the two list getters, Add, Clear, both Contains overloads, ToString, the Count getter and the getter that returns the external reference itself. The worklist, substitutes and worklist-users wrappers repeat the same pattern with their own cache types.

The need comes from that hard-coded, fully qualified type name. Nothing in the wrapper lets a different implementation be plugged in, so our versions are ignored even though they exist. I plan to point each construction site at the matching type under PelnoDor.Cache: OrganizationalUnitsCache, UserWorklistCache, UserSubstitutesCache and WorklistUsersCache. I will also add a `using PelnoDor.Cache;` directive to this file. The constructions stay fully qualified, so the directive mainly helps any other unqualified reference in the file, probably the field declaration.

I am weighing whether to pull the null check into one private factory helper so the type appears only once. The code does suggest it, since the same four lines repeat at every member. I am leaving the repeated blocks as they are and changing only the type in each. That keeps every wrapper consistent with its siblings and with how the rest of these program classes are written, and keeps the change easy to check.

The real edge case is coverage. Whichever member runs first decides the type of the single cached instance. If even one site, including a property setter like Cacheable in the substitutes wrapper, still built the GXflow type, the object would change with call order. So I have to replace every occurrence in all four wrappers. Two things still need a look: the type of each `_externalReference` field, and the return type of the external-reference getter. If they are declared as the GXflow.Cache types, assigning our instance only compiles if our classes derive from them. Otherwise those declarations have to change too.

Our classes must also match the members the wrappers call. For organizational units that means GetOrganizationalUnitDefinitions and GetOrganizationalUnits returning List<string>, Add with two strings, Clear, both Contains overloads returning bool, ToString and Count. The worklist wrappers additionally call GetRole, the three-argument Add and the substitutes Cacheable property. I also need to check that no other file imports both namespaces and uses these names unqualified, because that would make the names ambiguous. The project file must reference whatever assembly holds PelnoDor.Cache, which I still need to confirm.

A test should pin down that each wrapper's external reference is an instance of the PelnoDor.Cache type no matter which member is called first. It should also check behaviour through the wrapper. After Add(definition, unit), both Contains overloads are true and the unit appears in the results of GetOrganizationalUnits. After Clear, Count is zero. The same Add, Contains, Clear and Count round trips should hold for the worklist, worklist-users and substitutes wrappers, including setting and reading Cacheable.